The blog viewer test harness misbehaves when run under Mono. Closing the main window gets blocked whenever a field on a tab page the user is not looking at is empty, although on .NET the same window closes normally. Separately, opening settings before any have been saved gives a confusing failure instead of a plain "nothing saved yet" message. Both should behave sensibly so the harness matches how the real host behaves.

MainForm is a plain Form today. When it closes under Mono, every child control gets validated. An empty field on a hidden tab page fails validation and cancels the close. Windows Forms on .NET, which the host actually runs on, validates only the active control, so this harness gives a stricter result than the real environment. I could try changing the validating handlers in the element's controls, but those are the element's own rules and I shouldn't weaken them. Instead I'll host everything in a small nested Form subclass that overrides ValidateChildren to return Validate(), which checks only the active control. I'll add a comment saying why it exists. Construction stays the same apart from the type of MainForm.

OpenSettings currently builds a KernFileIO on Path.Combine(Site, "BlogViewer1.element") even when that file doesn't exist. The failure then shows up as an unreadable-settings error, or possibly an exception from the file layer. I'll check File.Exists first, show "No settings have been saved yet.", and return.

For testing: closing with an empty field on a non-active page must succeed. An invalid active control should probably still block the close. Opening settings without a saved file should show the message and not throw.